Deleting a voice file that is still held open, for example by playback, can crash the app. Each failed attempt retries by calling itself again every 2 ms with no limit, so a long-held file exhausts the stack. The retry behaviour should stay, but without that growth.

Today DeleteFile checks File.Exists and calls File.Delete inside a try. On any exception it sleeps 2 ms and then calls itself. Each retry adds a stack frame that only unwinds once the delete finally succeeds. If playback keeps the file locked for a while, hundreds of frames per second pile up, and a long enough lock ends in a stack overflow. That can't be caught, so the whole process dies. The argument is an object, probably because this runs as a thread start.

I'll turn the recursion into a while (true) loop and return after the successful check-and-delete. Semantics stay the same: unlimited retries, a 2 ms sleep, and a missing file counts as done. Adding a retry cap would change behaviour callers may rely on, so I'll leave that decision out of this fix. A test should hold the file open long enough to force many retries, check the thread doesn't overflow, and check the file is gone after release.